The `set()` handler on the clock's set button compares `RunClock.alarmisset` against a local variable `isOn` that is always `true`. This makes readers wonder whether the value is meant to vary. It should read plainly, like the first branch, and keep exactly the same behaviour for turning the alarm on, turning it off, dismissing it while editing, and the slacker case.

Right now `set()` declares `bool isOn = true` and then tests `RunClock.alarmisset == isOn` in the three `else if` branches. The first branch, by contrast, tests `alarmisset == false` directly. `isOn` is never reassigned, so it is just a disguised literal. It suggests some configurable state that doesn't exist. I'll drop the local and compare against `true` directly in those branches, which matches the first branch's style. I thought about collapsing the comparisons to plain boolean tests (`!RunClock.alarmisset`, `RunClock.alarming && RunClock.alarmset`). That would be tidier, but it would restyle every condition instead of removing one oddity. I'll keep the explicit `== true` and `== false` form the file already uses.

Behaviour has to stay identical. Each branch keeps its sound and volume: `shutdownsound` at 8f for the first three, `slackersound` at 1f for the last. Each keeps its assignments to `alarmisset` and `alarming`. The branch order and the `alarming` and `alarmset` checks don't change, so the same inputs still hit the same branch. No other code should need touching, since `isOn` was local. A test should drive all eight combinations of `alarmisset`, `alarming` and `alarmset` and check the resulting flags and which clip plays.